When only the environment colour changes, the single-colour environment in the render does not update. The light keeps the old colour, because a colour change alone is not treated as needing a new environment. Changing the colour should take effect the way changing the environment type or image does. Changes that can be applied in place, such as brightness, should still not force a rebuild.

CreateEnvironmentRequired in BackgroundData compares the previous state with the new one. It returns false, meaning no new environment, when the image path, type, mirror flag, HDR/LDR/RGBE buffers and sun and sky hash all match. Its summary lists colour among the properties whose change alone returns false. The single-colour environment is built from EnvironmentColor, though, so a colour-only edit leaves the old light in place. Rotation and brightness are probably applied to the existing light elsewhere, but colour cannot be applied that way here, because it is baked into the environment image.

The fix is to add EnvironmentColor.Equals(other.EnvironmentColor) to the equality chain and update the summary to say why colour counts. Comparing colour only when EnvironmentType is SingleColor would avoid some needless rebuilds for image environments. It would also spread type-specific logic into a simple predicate, so I keep the plain comparison. A test should show that a brightness-only change leaves the same environment light with the new intensity scale. It should also show that a colour change yields a light whose pixels carry the new colour.